The lobby job tests for the VIP card and the ranking list stop at the outgoing request. One checks that clicking Buy sends a ReqBuyCard with a positive type. The other checks that opening the ranking sends a ReqGetRank. Neither checks what the player sees once the server answers. The full round trip is covered only by isolated window tests that open windows directly and call service init by hand. I want these two lobby flows, driven by real clicks from the main HUD, to also confirm the rendered result. The isolated duplicates can then go, leaving one end-to-end test per feature.

Today VipCardIsBought clicks btn_VipCard, waits for WindowVipCard, clicks btnBuy and asserts only that the ReqBuyCard type is above zero. RankingAsksForTheFirstList clicks the rank button and just expects a ReqGetRank. The checks that actually matter live in separate test classes. Those tests bypass the lobby: they call CardService.Singleton.initService or RankService.Singleton.initService, and they open the window through wm.open or wm.openRoot. So they prove the reply handling but not that the real entry point wires it up. The lobby tests prove the entry point but not the reply handling.

Rather than keep both halves, I'll fold the reply-and-render assertions into the lobby tests and delete the isolated ones from MatchAndGuideTests and SocialAndMallTests. For the VIP card, I keep the request and reply with a ResCardInfo (op 1) holding a VipCardInfo of the same type with 30 days. Then I pump until com_GetCompent under itfWeekCard becomes active, and compare txtDay against language entry 952 formatted with 30. The view has to be found through WindowManager.Singleton.getPanel(UILayer.Popup), since the lobby fixture has no wm field. Text needs qualifying as UnityEngine.UI.Text, because only UnityEngine is imported here.

For the ranking, I assert the request type is 1 and reply with ResRanks type 1 and one ranker whose args are "12_30". I pump until mTxtStr1 shows 12. Then I check that the column headers read 等级 and 胜场, that mTxtStr2 contains 30, and that com_MainTag has one child per distinct t_group in t_rankContainer. That count needs System.Linq, and the proto types probably need Com.Proto. The window sits on the HUD layer, matching how the old test opened it.

The test names change to describe the visible outcome. One edge case is timing. Replies are handled asynchronously, so every assertion on the rendered result has to come after a pumpUntil on a UI condition, not straight after peer.reply. Tying the VIP reply to buy.type, rather than a hard-coded type, keeps the test valid if the button's card type changes.